When the unhide-sheets operation is cancelled partway through, the worksheets it has already made visible stay visible, because the constructor throws and no object exists to restore them. Cancelling should leave the workbook's sheet visibility exactly as it was.

The UnhideSheets constructor walks every worksheet in the active workbook, calls ct.ThrowIfCancellationRequested on each pass, and records in _unhidden each sheet it makes visible along with its original visibility. Dispose later puts those values back. If cancellation lands mid-loop, the constructor throws, the caller never gets an instance, and nobody calls Dispose. So the sheets unhidden so far stay visible. I will check cancellation myself just before the throw and call Dispose first. That restores everything recorded up to that point, and the exception still reaches the caller. Wrapping the whole loop in try/catch would also work, but an explicit check right before the existing throw keeps the intent obvious.

Dispose also has its own weakness. It wraps the entire foreach in a single try, so one sheet that fails to rehide (it might be protected or deleted) stops all the sheets after it from being restored. I will move the try/catch inside the loop so each failure is logged and the rest are still attempted.

A test should cancel after a few sheets have been unhidden and check that their original visibility comes back. It should also make one sheet's restore fail and confirm the later sheets are still restored.